The folder-export routine carries a lot of dead weight. Directory-creation calls store their result in a variable that nothing reads. Several strings are copied into temporaries and never used: trimmed shared-mailbox names, a tempstring, a recordCount, a strFolder. Other values are routed through one-off aliases before being passed on. The compiler warns about unused variables, and readers have to check each temporary to confirm it does nothing. I want this noise cleared out of the routine, along with the stray using directives in its companion files. Runtime behaviour must stay exactly the same.

The export routine walks a PST folder tree recursively through ReadFolderStructure. Depending on the saving mode it creates directories, PST files, CSV files and mbox writers. In many places it calls Directory.CreateDirectory and assigns the returned DirectoryInfo to a local named dir that is never read. Because these sit in separate blocks, the same name is declared again and again. The routine also declares several locals that nothing reads: strFolder at the top, tempstring after the folder-name rewrite, recordCount before the item loop, and a treePath_progress in the final progress block. In each shared-mailbox and _fromemailTmp sanitising branch it computes a temp_sharedMailboxName trimmed copy and then ignores it, going on to Replace characters in the untrimmed original.

Then there are pass-through aliases. These are temppath for str, fileName_CSV for lstPath_CSV, treePath_progress and progressBar_tempstring feeding DisplayValuesProgressBar, tempFilepath for an _excelFileNameWithItemCount entry, and objFInfo for the recursion argument folder. Each one is assigned once and never reassigned, so each can be replaced by its source expression. There is also a ((object)Msg.From).ToString() cast. I believe it calls the same virtual ToString as Msg.From.ToString(), which is used a few lines earlier in the same area, but I should confirm that From's static type doesn't hide ToString with a `new` member that the cast would skip.

I'm removing the dead declarations and inlining the aliases, not renaming them or giving them a purpose. Nothing downstream depends on them. The one tempting alternative is to actually use temp_sharedMailboxName, i.e. to trim the mailbox name. That would change the output folder and file names for mailboxes with surrounding whitespace, which is a behaviour change and not what this cleanup is for. So I just drop the dead trim and leave the Replace chain working on the value exactly as before.

For the edge cases, evaluation order has to stay the same. When I replace temppath with str in ChangeDisplayName and tmpPath, I need to know that str isn't reassigned between the alias and its uses. In that span only strFileName and temp_strFileName are set, plus the PersonalStorage.Create call. The same check applies to progressBar_tempstring in the item loop: strSubject is read at the same moment either way. In the final progress block I keep progressBar_tempstring, because it is genuinely written and read there; only the unused treePath_progress goes. Dropping the dir assignments keeps every Directory.CreateDirectory call inside its existing try/catch, so failures are still handled as before.

The companion files get matching tidy-ups. In the form and program files I remove unused usings such as System.CodeDom.Compiler, System.Runtime.Remoting and System.Windows.Forms.VisualStyles. In the debug logger the dead streamWriter initialised to null goes away, and fileStream becomes a plain declaration that is definitely assigned on both the exists and not-exists branches before use. I should build to confirm that none of the dropped namespaces is needed by something I haven't touched.

There's no new behaviour to test, so the goal is to pin down equivalence. A regression run should export a sample PST in a few modes, at least PST creation, CSV and mbox. It should compare the created directory layout, the PST store display name, the CSV file paths and appended newlines, and the progress-bar strings against a baseline. It should include a shared mailbox whose name has leading or trailing spaces and characters like ':' or '*', to prove names stay untrimmed and sanitised as before. A clean compile with the unused-variable warnings gone is the other check.